The beast list in the lobby offers a level-up button for every beast, but it does nothing lasting: beasts have no level of their own, so their power never grows. Players should be able to spend gold to raise a beast's level. Each level should raise that beast's power. The level reached must survive a save and reload, so that a restart does not erase upgrades the player has paid for.

Right now UserProperty tracks levels for lobby functions, battle items, inventions and equipment. Each is a dictionary from an enum to IntEnc, built by makeLevels and saved through captureLevels/applyLevels as an int array in the saved state. Beasts have no entry at all, so GameData cannot look up a beast's level and the new level item has nowhere to write one. I'm adding BeastLevel as a plain Dictionary<int, int> keyed by beast id. I can't reuse makeLevels and the array capture, because beast ids are large table ids like 1000010, not a small contiguous enum, so an index-based array doesn't fit. A sparse dictionary also means a beast that was never levelled has no entry, and GameData.GetBeastLevel reads that missing entry as level 0 through TryGetValue.

For saving, I copy the dictionary into the state rather than handing over the live reference, so later purchases don't change an already captured snapshot. On load I clear the dictionary and refill it from the state instead of replacing the object, because other code probably holds the static reference. The state field gets a default empty dictionary. That way a save written before this field existed should deserialize with no beast levels rather than null, though I still need to check how the serializer treats a missing field. The test should buy a level, reload with freshSave false, and see the level, cost and power carry over.